The particle code still imports many namespaces it does not use, including the old UI and species namespaces that are being reorganized. After that reorganization, the file should still build and should import only what it actually needs, with no change to how particles behave.

The file in the Particles namespace imports a long list of namespaces. These include XNAInputHelper, SpeciesALRE.Messages, several BEPUphysics namespaces (Collidables, the collision tests and pair handlers, MathExtensions, CollisionRuleManagement), Render, UI, the shaders namespace, and SpeciesALRE.World.Species, Defenders, Scavengers and Carrion. As far as I can tell, the particle code only needs Particles, the XNA audio types, and the World, Ecosystem and Creatures namespaces. The new UI classes live in SpeciesALRE.UI and take Species from SpeciesALRE.World.Speciation. So the plain UI and SpeciesALRE.World.Species imports probably point at namespaces that are going away, and a stale using will stop the build.

I could retarget those imports to the new namespaces, but the file does not use them, so I am dropping every unused import rather than moving them. Before that, I have to check that no type in the file resolves only through a dropped namespace, such as a BEPU math type, a Species reference or a message type. A clean build is the main check. Particle behaviour should stay the same.